When the server can't deliver a file, such as a missing mission background image, the download coroutine in Api retries forever. The screen waiting on that file never finishes loading, so the beginner missions never show. A failed download should be retried once, then given up, so the missions still appear without the image.

Right now the download coroutine in Api builds a new WWW for the url, waits until isDone, and on any error disposes the request, nulls it and continues the loop. Its own comment says it retries with no limit or delay and ends only after a clean download. A permanently missing file, like a bad background_image path in the beginner mission list, therefore keeps the coroutine alive, and the server gets requests without end.

I'll keep the loop and add a single retry flag. The first error sets the flag and continues; a second error does a yield break, so onLoaded is never called. I'm choosing one retry over backoff or a counter because one retry covers a brief glitch and keeps the change small. Callers that wait on onLoaded probably need a look to make sure they can show the missions without it. A test should point the background at a missing path, check that the mission description still renders, and check that the server saw exactly two requests for that file.